This construction body no longer builds against the current shared APIs. The parser mode, the result record's parameter names, the construction tag types and the D11 formula-object constructor it refers to do not match what those types now define. Neighbouring construction classes have the same problem. The class needs to compile again and behave as before. It should report one quantity result for its position, tag the position as a bill-of-quantities entry with its unit, and tag "Untergrund" as a free tag.

The body builds a `RebResult` from the position formula. It evaluates that formula with `Parser.TryEvaluate` using `Parser.Mode.Quantity`, then passes PascalCase named arguments (`Formula`, `Quantity`, `Unit`, `OZ`, `ShortText`). Its `GetTags` emits a `Pos` tag and a `World` tag. The D11 export mixes named arguments (`lvPos`, `objName`) with an unnamed `string.Empty`. As far as I can tell, none of these names match the current declarations, so the file fails to compile. The other construction classes need the same kind of alignment: `LV` for position tags, `Parser.Mode.Normal`, and renamed enum members.

The fix is to adapt the call sites, not to add aliases back to the shared types. I switch to `Parser.Mode.Normal`, which the point-symbol code also uses. For `RebResult` I keep named arguments, now `formula`, `result`, `unit`, `oz` and `shortText`, because several of them are strings and names guard against swapping them. For `formulaObj` I pass the four arguments by position. Mixing named and positional arguments only compiles while the names match their positions, and that pairing has already drifted once. The position tag becomes `ConstructionTagType.LV` with the unit suffix unchanged. "Untergrund" becomes `ConstructionTagType.Free`.

The parse result stays ignored, as the comment says. On failure the quantity keeps whatever the parser writes, and I am not changing that here. The D11 object is still added to `exportD11._Instance._ListOfObj`, and its comment is still set to `Name`. A test should check three things. First, `GetTags` returns an LV tag with the position's OZ, short text and " [unit]" suffix, plus a free "Untergrund" tag. Second, a simple formula produces a matching result value in the "GM" `RebResult`. Third, the export registers exactly one object.